The schedule views convert each shift's Start and End minutes with explicit casts before formatting them as clock times. The shift minute fields are changing type, so these views should use the values directly, with times displaying exactly as before.

Both schedule views build their display strings by adding TimeSpan.FromMinutes of a shift's Start or End to DateTime.Today. Each value is cast to double first. One view formats with "hh:mm tt" into StartTime and EndTime. The other formats with "h:mm tt" and the store code into the day's Shift text. The casts only make sense while Start and End have a type that FromMinutes cannot take as is. Since the model's minute fields are probably moving to a numeric type FromMinutes accepts, the casts become noise. The cleanest fix is to drop them at every call site rather than add a helper or keep casts that hide a type mismatch.

The formatting strings and the DateTime.Today base stay as they are. Values of 1440 or more still roll into the next day and show only the clock time. I still need to check the exact new type. If it turns out to be nullable, these calls would no longer compile. If it is an integer type, the overload chosen may differ, so whole-minute results must match. Other places that read Start or End probably need the same cleanup. A test should fix 540 to "09:00 AM", the 540–1020 range to "9:00 AM-5:00 PM", and 1440 rolling over to midnight.